When the offsets tab of the DCP tab control is opened, it should reload the offsets and disable printing, and it should do this once per time the tab is selected. Under Mono the page's Enter event fires on every click inside it and after message boxes. The current guard against those repeats is fragile, so the reload can run at the wrong times or fail to run.

Right now TabPage6_Enter handles TabPage6.Enter. It calls BtnLoadOffset_Click, disables BtnPrint1 and clears PrintEnabled. Mono raises Enter again on each click and after each message box inside the page. To filter those repeats, the handler exits when TabControlDCP.SelectedIndex equals TabSelected, on the assumption that TabSelected still holds the previously selected tab. That ties the guard to when TabSelected gets updated somewhere else, and that ordering relative to Enter probably varies between Mono and .NET.

Instead of patching the guard, I'll hang the handler on TabControlDCP.SelectedIndexChanged, which fires only when the selection actually changes. The handler then exits unless SelectedTab is TabPage6. That drops the dependence on TabSelected entirely. I'll keep the method name so other callers don't break, but I still need to check whether anything else invokes it directly. A test should select the tab and confirm one reload with printing disabled. It should then click inside the page or show a message box and confirm that no reload happens.